The conclusion paper listing page decides whether to show its pager by comparing the row count against a literal 20. The real page size is kept in a separate field, and a comment warns that the two must be kept in step by hand. If someone changes the page size, the pager can appear or vanish at the wrong point. The check should follow the configured page size. The listing binding and the meta-tag code should also be tidied so they read clearly: no throwaway objects, no redundant conversions and no meaningless variable names.

Today BindAllActiveConclusionPaperDataForFrontEndListing builds a PagedDataSource from the category's active papers, calls doPaging, and then sets PnlPaging.Visible only when DS.Tables[0].Rows.Count is greater than 20. The class keeps _pageSize = 20 as a field. Its doc comment openly says it must stay in step with the hard-coded 20 in that check. So the page size is recorded in two places, and only a comment ties them together. The sibling analysis-and-opinion listing has the same pattern with a literal 30, so this is a habit in these pages, not a one-off.

The fix is to compare against _pageSize directly. Then the pager threshold and the paging itself cannot drift apart. I could read the page count back from _PagedDataSource instead, and that would also be correct. But comparing rows to _pageSize keeps the existing condition's shape and its strict greater-than. That makes the behaviour easy to confirm as unchanged while the value is 20. The doc comment on _pageSize then has to stop describing a manual sync and only note that the pager check reads the field. I'll do the same in the analysis listing with its 30, and reword its comment to match.

Now the boundaries. With a strict greater-than, a row count exactly equal to _pageSize fits on one page and hides the pager. One row more shows it. That holds whatever value _pageSize takes, and with 20 it matches today's behaviour exactly. The inline comment above the check still speaks of a page size of 20 and a 21-row example. That stays accurate as long as the field is 20, but it is worth remembering if the field ever changes.

In the same method, DS is first set to a new DataSet that is never used, then overwritten by the component call. I'll declare it where the result is assigned. The same cleanup applies in the other listing and insight pages, along with the DataSet in the wishlist item-bound handler. There the command-argument variable attrs becomes paperID, and mlbt1 becomes btnWishList. The ConclusionPaperDetail page has a field named AndOpinionPaperCategoryID, whose name is unclear for a conclusion page, so it becomes ConclusionPaperCategoryID. A Convert.ToInt32 on a value that is already an int goes away there too.

AddMetaTags calls ToString on parameters that are already strings, and names its controls objmeta, objmeta1, objmetat1, objurl4 and similar. I'll name each variable after the control it fetches: keywords, description, titleOG, descriptionOG, urlCanonical, url, urlOG. I'll also drop the redundant ToString calls. The FindControl ids stay exactly as they are, because the master page relies on them. One subtle difference is that ToString on a null string throws, while a plain assignment passes null through. Callers probably always supply these values from the data row, but I should check what they pass before treating this as a pure rename. The detail page has the same AddMetaTags body, so it gets the identical treatment to keep the two in line.

For tests, the thing to pin down is the pager boundary. With _pageSize at 20, a category with 20 papers should hide PnlPaging and one with 21 should show it. Changing _pageSize should move that boundary with it, with no other edit needed. The analysis listing needs the equivalent check around its 30. For the meta tags, a test should confirm that the title, description, keywords, OG, Twitter and canonical values each still land in the same master-page control.